When saving an XLSX workbook with several differential (dxf) styles, every dxf element in the styles part is written with the parts of the same style, not its own. Each dxf should carry only its own font, alignment and other parts, so conditional formats show correctly.

Right now DxfsElement's loop pushes each DxfInfo onto manager.ContextStack and then calls AddElement for a dxf child. DxfElement.Save looks up a DxfInfo on the stack. The comment there assumes each style is on the stack just before its element is saved. But the children are saved only after DxfsElement's Save returns, once the loop has finished. By then every DxfElement.Save probably finds the same DxfInfo, most likely the last one pushed. Every dxf then gets the same parts, even though the count attribute is still right.

Pushing one at a time cannot work given that ordering. So I push a single ListContext<DxfInfo> over manager.Dxfs before the loop. DxfElement.Save then takes its style with ConsumeCurrentItem, so each child gets the next style in the order the loop added the elements. The fallback stays: with no context, the element is written empty. I still need to check whether that context is ever popped, so later readers do not pick up a stale list. A test should save two styles, one with only a font and one with only an alignment. It should then check that the first dxf starts with font and the second with alignment.